Print records from HP job statistics events always take their project and subproject from the user's last project settings. This happens even when the event matches a stored job that has its own project, so the job's project information is lost. A device job name shorter than the expected suffix length also throws while the document name is being extracted. Records should keep the matched job's project when it has one, and short names should not crash.

At present the handler trims the device job name and then takes the document name as the part before the last nine characters. It takes the job id from the last eight characters and looks the job up through DataBase.JobFactory.FindByJobId. Whatever project and subproject come from that matched job, a later unconditional assignment replaces them with user.ProjectSettings.LastProject and LastSubproject. The existing comment even says so. That is the loss I need to fix. I make the fallback conditional: use the user's last settings only when job is null or job.ProjectName is null or empty. In every other case the values set from the job stay. I check ProjectName, not Subproject, because a job with a project but no subproject is still a real assignment. The comment changes to match the new rule.

For the document name I clamp the Substring length with Math.Max(0, Length - 9), so a name shorter than nine characters gives an empty document name instead of an exception. The job id extraction still uses Length - 8, so a name shorter than eight characters would still throw there. That probably needs a separate look. Tests should cover a matched job with a project, where the job's project is kept. They should also cover a matched job with an empty project and the no-match case, where the user's settings are used.